When the order-management list ("Kelola Orderan") fails to load, for example because the session has ended elsewhere, the screen stays silent and the busy indicator can stay on. Applying a status filter afterwards can crash the app. The user should be told the load failed, and filtering an empty list should simply show nothing.

Today both loaders in the view model set IsBusy, await the API, and then set IsBusy back to false. On an exception the reset is skipped, and the empty catch swallows the error. The busy flag stays true, no alert appears, and __oridata stays unset. OnFilterCommand then starts from __oridata, and with nothing loaded the filters probably throw on null. So each catch needs to clear IsBusy and show a KESALAHAN alert with the message. The filter should fall back to an empty list rather than guard every switch branch.

OnNavigatedTo has a related gap: it replaces Orders but not __oridata, so filtering ignores a list that was passed in. I set __oridata there too. The UI test should end the session elsewhere, open Kelola Orderan, expect the alert and dismiss it, then apply the Diproses status filter and check there is no crash. I'm also tightening an existing checkout test to check the member's bank number and owner name.